The filter classes that the pupil and country tasks use have opaque names such as CompArr, af, ag and ay, and opaque predicate methods such as fu, es and gt. A reader has to open the class to learn what a task selects. The classes and predicates should have names that say which condition they test.

In this task, a CompArr instance carries the class bounds c1 and c2. Once both bounds are set, pp.Where(comp.fu) keeps the pupils with c1 <= Cls <= c2, and Select(kk) projects them. The behaviour is correct. The trouble is that neither CompArr nor fu says what the filter is, and the comment has to explain it. The same goes for the sibling classes that sit next to it: af, ag, ai, ar and ay. I rename the classes and methods instead of swapping in inline lambdas, because each class holds state that is drawn at random and printed through Data before the query runs. Keeping the object keeps that order intact.

Here CompArr becomes ClassRange and fu becomes InRange. The comment that names the filter has to be updated too. Every task that uses one of these classes needs its reference updated. That probably includes Task24, Task25, Task27, Taska06 and Taska12. There is no change in logic, so existing task output should stay identical, and a compile plus one run of each task should show that.